The keybind panel subscribes to the global locale-changed event but never unsubscribes. Once the panel is destroyed, for example on a scene change, a later language switch still runs its handler against a dead object. That can throw errors or start work on a destroyed component. The subscription should end when the panel goes away.

Right now the panel's setup attaches an anonymous lambda to LocalizationSettings.SelectedLocaleChanged. The lambda starts a coroutine that calls keyBindMapper.RefreshHitBoxes with the scaled canvas's localScale.x. Because the lambda is anonymous and nothing holds a reference to it, it can never be removed. LocalizationSettings is static and outlives the panel, so the delegate keeps the destroyed KeybindPanel reachable. Every later locale change then calls StartCoroutine on a destroyed MonoBehaviour. That probably errors, or at the very least leaks.

The fix is to keep the handler in a field typed System.Action<Locale>, subscribe with that field, and unsubscribe the same instance in an OnDestroy override. For this I need the UnityEngine.Localization using. I also call base.OnDestroy() first, since UIScreen appears to define an overridable OnDestroy whose cleanup must still run. That base method needs a look to confirm it is virtual. Subtracting a null field is harmless if setup never ran. Other event hookups, such as OnRemappingInProgress, are on the panel's own mapper and not static, so I leave them alone. A test should destroy the panel, change the locale, and assert that no handler runs and no errors are logged.